Toy cars meant to wander pick one random point and then never pick another. Ground-bound ones also aim at a point lifted well above or below them whenever they are not at height zero. They should keep re-picking level points as their timer runs out.

Right now, when the target timer has run out and the prop is not a plane, the code builds the next target as the current position plus an offset whose y component is transform.position.y. That adds the car's own height a second time, so the point drifts off the ground, except for cars that happen to sit at y zero. The offset's y should be zero, so the target stays level with the car. Planes keep their small random vertical range. The second fault is that nothing on the other side of that check counts targetTime down, so after the first pick the car never picks again. I plan to decrement it by Time.deltaTime in an else branch, beside the existing check, rather than in some other update path.

I still need to confirm where targetTime is reset when a new point is picked. Probably it goes to the 5 to 10 seconds the test comment gives. The toy-car test should keep checking that the car faces its picked point, and it should also check that a different point is held after the timer has had time to expire.